The sound manager and a few other scripts clutter simple reads with explicit casts, such as casting GameStats.CurrentScore to int or an ObscuredPrefs.GetBool result to bool. The casts make the code noisier and suggest conversions that may not matter. The code should read cleanly with behaviour unchanged.

In CheckMusicSettings, both branches cast ObscuredPrefs.GetBool("sound") and GetBool("music") to bool before testing them. A comment claims the cast is needed to get the value out before branching. ChangeWeatherSound also casts GameStats.CurrentScore to int. If GetBool returns bool, or a type with an implicit conversion to bool, an if statement accepts it directly. Likewise, if CurrentScore is an int or converts implicitly to one, assigning it to an int local needs no cast. So the casts and the comment only add noise. I'll drop the casts and the misleading comment rather than keep them "just in case", because the compiler will reject the code if any conversion turns out to be narrowing or missing.

The same cleanup applies wherever CurrentScore, Screen.width and Screen.height, or Instantiate results are cast: PlusLevelCoins, ShareFaceTweetRate's score and ReadPixels Rect, and PlayerSpawnerScript. I still need to check that CurrentScore's type converts implicitly to int. If it were a float or long, this would fail to build rather than silently change behaviour. A test should pin down that the sound and music mute and unmute choices still follow the stored prefs, and that weather selection still gets the same score.